HeroListWindowNew no longer compiles: the hero list icon type it refers to is now nested inside HeroList, so the bare name `HeroListIcon` does not resolve. The window's arrow, lock and first-hero handling should build and behave as before.

HeroListWindowNew refers to the icon type as plain `HeroListIcon` in three places. It is the parameter of OnArrowButton, which forwards the icon to `m_hero_list.SelectOpt.OnIconClicked`. It is the loop variable in OnLockButton, which walks `m_hero_list.ListingIcons`, matches on `user_hero_id` and skips icons whose `icon` is null. It is also the local that holds `m_hero_list.GetFirstHero()`. The icon class now probably lives as a nested type, `HeroList.HeroListIcon`, so these references no longer resolve.

I could add a using alias at the top of the file, but writing the qualified name at each use is explicit and keeps the file self-contained. No behaviour changes, only the type names. I still need to check that the nested type is accessible from this class and that delegates wired to OnArrowButton elsewhere expect the same signature. The real check is that the file compiles. Clicking the arrow and lock buttons and opening the first hero should work as before.